In the IP address input control, the octet validation logic is hard to follow. Both the keystroke handler and the lost-focus handler define two small range-checking helpers whose names look almost the same and hint at "IP" and "gateway". The names do not match how they are used: the one that sounds like it is for IP/gateway is also used for NONE and SUBNET, and both are used for IP rules. The helpers should be named after the range each one enforces, without changing any validation behaviour, so future edits do not pick the wrong check.

Each of the two octet validation routines builds two local `Action<UInt32>` delegates and picks one based on the `NetworkInterfaceRule` and the octet position. In the keystroke path, `ip_ipGateWay` rejects values above 255 and trims the text. `ip_Gateway` enforces the first-octet limit and trims on every keystroke, so typing 2, 2, 4 becomes "22" with a message, and a leading "0" is removed right away. In the lost-focus path, the delegates with the same names clamp instead of trimming: 300 becomes "255", and under IP or GATEWAY a first octet of 0 becomes "1" and 230 becomes "223".

The problem is naming. `ip_ipGateWay` and `ip_Gateway` differ by a few characters and a capital letter, and neither says what it checks. Worse, `ip_ipGateWay` is the check used for NONE and SUBNET, for the second to fourth octets, and for the default branch, so it has nothing to do with gateways. Anyone changing the rules has to open each delegate body to find out which range it enforces. That is how the wrong one ends up being called.

I want to name each delegate after the range it enforces: `CheckRange0To255` and `CheckRange1To223`. The `#region [0,255] range` and `#region [1,223] range` markers around the call sites already use this wording, so the call sites will read consistently with them. I considered moving the delegates into shared private methods so each range check exists only once. The code argues against that: the keystroke and lost-focus versions behave differently. One trims and the other clamps to the nearest limit, and the messages differ too. Merging them would mean adding a mode parameter and changing structure, which is more than this cleanup needs. Keeping them as separate locals with the same descriptive names in both methods is the smallest change. It also stays honest about the difference, because the surrounding comments already describe trimming versus clamping.

One thing to accept is that the same name will stand for slightly different behaviour in the two handlers. That is fine because the names are scoped to their methods and describe the range, not the correction strategy. The delegate bodies stay exactly as they are: comparisons, messages, and the assignments to `IpOctet.Text` and `m_IpAddress.IpOctets` are untouched.

Every call site has to move to the new names. In the keystroke handler that means the NONE/SUBNET branch and both sides of the `IpOctet.Name == "IpOctetFirst"` check. In the lost-focus handler it means the NONE/SUBNET, IP/GATEWAY and default branches, plus the path for the second to fourth octets. Because these are locals, a missed call site fails to compile rather than silently calling the wrong check. Other places in the project that refer to the old names, if any, still need a look.

Since this is meant to change no behaviour, tests should pin down what exists today. Under IP, typing 2, 2, 4 into the first octet should leave "22". A leading "0" typed into the first octet should be removed. On lost focus, 300 in any of the second to fourth octets should become "255". Under IP or GATEWAY, a first octet of 0 should become "1" and 230 should become "223". Under SUBNET, a first octet of 0 should be accepted as-is.